When an old folder is already a link that points to the new location, the install finalisation still treats it as pointing somewhere else. This happens when the two paths differ only in letter case, a long-path prefix such as \\?\ or \\?\UNC\, or a trailing separator. It then recurses into the resolved target instead of accepting the existing link. Paths that name the same folder on Windows should compare as equal.

Today, once oldPath is found to be a link, I resolve it with WinAPI.GetFinalPathName and compare the result against newPath using Path.Combine on each side. Path.Combine with a single argument returns the string unchanged, so this is a plain case-sensitive ordinal comparison. A final-path lookup on Windows probably returns a \\?\-prefixed form, and possibly different casing from what the caller passes in newPath. So a link that already points exactly where we want is reported as pointing elsewhere. We log that and recurse with the resolved target as the old path, which is wrong and possibly harmful.

I'll add a small static helper that normalises both sides before comparing. It turns \\?\UNC\server\share into \\server\share and strips a plain \\?\ prefix. It then runs Path.GetFullPath and trims trailing primary and alternate separators. The two results are compared with StringComparison.OrdinalIgnoreCase, which matches how Windows file systems usually treat names. I'm not canonicalising through the file system on the newPath side, because newPath may not exist yet. Edge cases: a drive root like C:\ loses its separator after trimming, but it does so on both sides, so the comparison still holds. Tests should check that a case difference, a \\?\ prefix, a UNC prefix and a trailing slash all count as equal, and that a genuinely different folder still takes the recursion path.